Some local variables and private fields in the Excel reading code have misleading or opaque names. The method that reads a run of cells calls its string array `rows`, and the row enumerator backs `Current` with a field named `iw`. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

The method that reads `length` cells from a given `row`, starting at `startIndex`, fills a string array it calls `rows`. Each slot actually holds one cell value from `cells.Get(i + startIndex, ...)` within a single row, so the name is wrong: `values` describes it. In `RowEnumerator`, the private backing field for `Current` is named `iw`. Where that name comes from is unclear, and it says nothing, so I'll call it `current` to match the property.

These are purely local and private renames. The public signatures, the argument checks on `length` and `startIndex`, and the iteration stay as they are, so no caller needs to change. The same `iw` pattern sits in `SheetEnumerator`, and similar vague names appear in the list `IndexOf` helper (`index2`) and in the encrypt/decrypt helpers (`saltStringBytes`, `ivStringBytes`, which are raw bytes, not strings). I'm cleaning those up alongside for consistency. No new tests are needed beyond the existing ones passing unchanged.